The search page's code still uses names carried over from an alert or save dialog: the button labelled "Search" is held in a variable named for saving, and its handler is named as if it submits something. The cancel button and the grid that holds both buttons carry the same "alert" prefix. Anyone reading the page gets the wrong idea of what it does. I want the names to match the page's actual purpose. While in there, the loop that reads the profile lists from the response can be made plainer. Visible behaviour must not change.

The page builds a cancel button and a second button whose text is "Search". They go into a three-column grid, which sits under the editor inside a stack layout. The variables are alertCancelButton, alertSaveButton and alertButtonGrid, and the search button's Clicked event goes to SubmitButton_Clicked. That handler reads myEditor.Text and runs the search. Nothing on this page is an alert or a save. The names probably came from another dialog and are now misleading.

I'll rename the locals to cancelButton, searchButton and buttonGrid, and the handler to SearchButton_Clicked. Every place that uses them has to change too: the Clicked subscriptions, the grid's Children initializer, and the childSection stack that holds the grid. The handler is private to the page, so the only other thing to check is whether a XAML file or other code refers to SubmitButton_Clicked by name. That probably isn't the case, since the page builds its UI in code, but I'll search the project to be sure. CancelButton_Clicked already has the right name, so it stays as it is.

In the response loop, each pass creates a new List<CProfile>, immediately overwrites it with the deserialized result, and then assigns that to _lstProfile. Assigning the DeserializeObject result straight to _lstProfile does the same thing. One detail stays the same: the loop still overwrites _lstProfile on every pass, so only the last entry's profiles remain, as the existing comment says. Another detail also carries over. If DeserializeObject returns null, _lstProfile becomes null, exactly as it does today through the temporary list. I am not changing either behaviour here; this work is a rename and a tidy-up only.

There is no logic to test beyond checking that nothing changed. The project must still build. Pressing the search button must still fire the search with the editor text. The cancel button must still reach CancelButton_Clicked. Search results must come back the same as before for a response with one entry and for one with several.